Turning "login required" on or off in the web interface, or reloading the settings, does not change who may open the protected pages until the app restarts. The access check should always follow the settings currently in effect, like the login page and backup API do.

The "CheckLogin" policy lets a request through when `IsLoginRequired` is false, or when the user has an authenticated identity named "admin". It reads that flag from `currentSettings`, an object captured when the policy is built at startup. When the pages replace the settings, for example through `LoadSettingsFromFile`, the policy keeps looking at the old object. The login page model and the Basic-auth handler for api/dab already read `SettingsService.CurrentSettings` on every request, so the policy is the one place that can fall behind.

`SettingsService` keeps one static copy per process behind a lock and loads it lazily. Creating a new `SettingsService()` inside the assertion is therefore cheap and sees the same state. That also saves digging the service out of the authorization context. The first call may deserialize the settings file. I also drop the Blazorise `ProductToken` assignment. I still need to check whether `currentSettings` is used anywhere else. A test should flip `IsLoginRequired`, and separately reload the settings from file, then check that an anonymous request to the policy is allowed or refused to match.